The ops panel's Debug group has an FPS checkbox, but no test covers it. Toggling it on should bring up the scene's FPS HUD with live readings, and toggling it off should remove the HUD. A regression here would go unnoticed.

The existing tests in this ops suite open the panel with OpenPanel and click group rows. None checks the FPS checkbox in the Debug group. I want one that opens the Debug group, steps a couple of frames, and confirms there is no HUDFPS object yet. Then it sends OnClick to the checkbox's UIToggle. It waits with StepUntil, up to 5 seconds, for the screen dump to contain the _curFps label text beginning "Cur: ". That proves the HUD is up and taking the counter's samples, not just that it exists. Toggling again and stepping should make HUDFPS disappear.

The toggle probably persists through BuildDataSettings.Get.showFPS. So the finally block must reset showFPS to false as well as delete the run, or later tests would start with the HUD on. I assert on the screen text rather than on object lookup for the "on" state, because the readout matters more than the object.